Across the data-access layer, the field that holds the error text read back from the connection object after each call has a long, meaningless hex-style name. It appears in nearly every query, upload and export method, and nobody can tell from it what it stores, so the error-handling code is hard to read and review. I want this field to have a clear name that says it holds the error message, used consistently in every DAL class. The way errors are detected and raised must not change at all.

Every DAL method here follows the same pattern. It runs a call that uses m_DALInitconnection, such as Ld_Datatable, a Serverfileupload, a data adapter Fill or an export routine. None of these throw on failure. Instead they leave text in gcErrormessage. The method copies that text into a field named c4c6654ee609396e2b18ba649fc1f5a48, passes it to ErrorHelper.HasError, and throws a plain Exception carrying it when HasError says there is an error. Where that odd name comes from is unclear. What matters is that it says nothing about its role, and the comments around these blocks have to explain what it holds.

The fix is purely a rename to lcErrormessage, which matches the gcErrormessage it mirrors and follows the lc/tc prefixes already used for locals and parameters. I could add a small helper that reads gcErrormessage and throws. That would shrink the repetition, but the call sites differ in small ways. One uses the HasError overload with an out argument. One returns the message string after the check. One writes through this. The export code sets the field before a finally block. Folding these into one helper would risk changing behaviour. A rename leaves every branch exactly as it is.

The overload call in the quantity query needs care. There, lcErrormessage is passed as both the input and the out argument, so the thrown text is whatever HasError hands back. Renaming both uses together keeps that aliasing intact. In the upload method that returns the message, the return must use the new name too, so callers still get the same string. The this.-qualified assignment in the export code tells me this is a field and not a local. Its declaration, probably in a shared base class or repeated in each class, has to be renamed as well, or nothing compiles. I still need to check where it is declared and whether anything outside DAL reads it by the old name. That includes reflection, serialization, or other projects.

This has to cover every file that uses the old identifier, not only this one, since a partial rename leaves a build break. Comments that mention the old name get updated in the same pass. Along the way I notice checks like dt == null && dt.Rows.Count == 0 in the SMTP and booktype lookups. I am leaving them alone because this work is only the rename, but they deserve a separate look.

The build is the main check, because a missed reference fails to compile. Beyond that, a test should set gcErrormessage to an error string on the connection object and confirm that a representative method throws an Exception with exactly that message. It should also confirm that an empty or non-error value still returns the table. For the out-overload path, the test should pin down that the thrown message is the one HasError returns, not the raw input. For the upload method, it should check that the returned string still matches gcErrormessage when no error is flagged.